In the Customer Order Query form, the customer order grid and the delivery order grid use generic column layouts ("order to memo" and "delivery note to memo") that other screens share. These layouts are not tuned for this query screen. When one is adjusted for another form, the query screen changes with it. I want this form to have its own layout for each grid. That layout should be applied the same way when the form loads, whenever a grid is resized, and when a reverse translation resets the grids. The other order and delivery forms are getting the same treatment.

Right now frmCustomerOrderQuery sets grdCustomerOrder.ShowColumn to CustomerOrderGrid.eGridStyle.FromOrderToMemo and grdDeliveryOrder.ShowColumn to DeliveryOrderGrid.eGridStyle.FromDeliveryNoteToMemo. It does this in three places. The first is the initial grid setup, where each grid gets the style twice: once before the Find filters and caption are assigned, and again after them. The second is each grid's SizeChanged handler, which reapplies the style only when bNotInitialize is true. The third is the translation handler, which reapplies both styles when .rbReverse is set, just before clsMDI.翻譯表格所有物件 retranslates the whole form.

The underlying problem is that these styles are general-purpose. They describe a column range, not this screen. Other forms in the suite pick similarly generic members such as Delivery, Normal, Diver, GeneralColumn and 隱藏語言. Any change to a shared layout therefore ripples across unrelated screens. The other forms are moving to one style per form, for example DeliveryOrder_Auto, DeliveryClearance_Auto, CustomerOrder_Auto and CustomerInvoice_Auto. To match, this form will use CustomerOrderGrid.eGridStyle.CustomerOrderQuery_Auto and DeliveryOrderGrid.eGridStyle.DeliveryOrderQuery_Auto. The "_Auto" suffix probably means the grid works out column widths from its current size, which would fit with the style being reapplied on every resize. I still need to confirm that in the grid controls before relying on it.

I could have tweaked FromOrderToMemo inside the grid library so it looks right here. That would silently change every other form that uses it, which is exactly the coupling I'm trying to remove. A form-named style keeps the decision local. I'm not touching the filters in this form's setup, such as FindByPaymentID and FindByShipID at -2 and the captions. I'm also leaving the bNotInitialize gating as it is, so early resize events during construction still won't apply a style before the connection properties are set.

The main risk is inconsistency. If any of the eight assignments keeps the old member, a resize or a reverse translation would quietly switch the grid back to the generic layout. So every assignment has to change together, including the duplicated one in setup. Both new enum members must exist in the respective grid classes, or this won't compile. I also need to check whether FromOrderToMemo and FromDeliveryNoteToMemo are still referenced anywhere else before anyone considers removing them. In the sibling forms, the eBoolean values used in filters (such as No and None) also change. That is outside this form, but it is worth checking that those members are defined too.

For testing, I would open the query form and note the columns shown in both grids. Then I would resize the form and confirm the columns and layout stay consistent with the per-form style rather than reverting to the generic layout. Finally, I would trigger a translation change with reverse set and confirm both grids keep the query-specific layout after retranslation. A simple check that ShowColumn reports the new style after each of these three paths would pin the behaviour down.